Reading a raster band into a display buffer fails when the computed output size comes out negative. This can happen when the requested view window lies partly or entirely off the raster or is inverted. In that case the float, Int16, Int32 and double read paths try to allocate a buffer of negative size and crash instead of drawing anything. The wanted behaviour is that such a view yields an empty (all-zero) raster of the requested display size, with the same extents and configuration, so panning or zooming past the data never throws.

Each typed read method computes datasizex and datasizey from the clipped source window and the display size. It already bumps an exact zero up to one. It then allocates a buffer of datasizex * datasizey and calls band.ReadRaster with the window x1, y1, x2 - x1, y2 - y1. A negative size is never caught. When the clipped window ends up inverted, which probably happens when the view is outside the raster bounds, the allocation fails with an overflow or a negative size. If that somehow got through, GDAL would be handed an invalid read.

The zero-to-one fix-up cannot be extended to cover this. Forcing a negative size up to one would still read from a bad window and would make a meaningless pixel. It is cleaner to return early, right after the existing zero checks, when either dimension is not positive. The early return gives back a RasterStruct of the matching element type, backed by a zeroed array of Xsize * Ysize. It passes the same xStart, yStart, xEnd, yEnd, the true flag and dataConf that the normal path passes to RasterStruct, so callers see the same shape either way. I am applying this to all four element types, because the computation is duplicated in each. Since zero is already mapped to one, the new check in effect triggers only on negative values. Whether other read paths in the file (byte, for example) have the same pattern still needs a look.

A test should request a window fully outside the raster for each type. It should assert that no exception is thrown and that the result is Xsize by Ysize, all zeros, with the passed-in extents. It should also check that an ordinary in-bounds read is unchanged.